Using the battery pack on a flashlight, or the lighter fluid on a lighter, does nothing useful today: the two containers' own refuel steps, and the lighter fluid's start-up, have no working behaviour. Players should hear the battery change or see and hear the lighter refill play, and the flashlight or lighter should fill once the refill animation is over. The spent battery pack should leave the player's hand a set delay after the refuel starts, flying from its drop point at its drop speed. Without this, the two consumables are dead items.

The static class already gives managed bodies to native item methods through IL2CPP.SetMethodBody. Backpacks, the flare projectile and a timer are handled there, but nothing covers ItemFlashlightFuelContainer or ItemLighterFuelContainer. Their RefuelLogic overrides, and the lighter fluid's Init override, are probably native stubs with no behaviour behind them. The shared base, ItemFuelContainer, already has managed Init and RefuelLogic. In the related work on that class, a local use input sends a refuel message naming the fuel object's ID, and the server hands it to the container in the sender's hand. So the request gets to the subclass override, and the override then has nothing to do.

I plan to register three bodies. The battery pack's RefuelLogic plays changeBatterySound and then starts two coroutines on the pack. One waits refillAnimationDuration and then fills the fuel object. The other waits batteryItemDropDelay and then drops the pack. The lighter fluid's RefuelLogic sets the animator's refill trigger (animatorRefillTriggerParameterName), plays refuelSound, and fills the lighter after the same kind of wait. Its Init only needs to do what the base container's Init does.

The fill and the lighter fluid's start-up must reach the base class's own methods. Calling container.RefuelLogic or Init in the normal way would dispatch virtually back to the subclass override, which is the very body I am registering, so it would recurse. I take function pointers from ItemFuelContainer's Init and its non-public RefuelLogic through reflection and MethodHandle.GetFunctionPointer. I keep them in static readonly delegate* fields and call them with the container as the first argument, which makes the call non-virtual. I also chose coroutines on the container over a single timer because the fill and the drop run on separate clocks. The drop counts from when the refuel starts, not from when it ends.

On edge cases, the sounds are called null-conditionally, and the animator trigger is set only when itemAnimator is present, since a container can lack either. The drop removes the pack from its owner's inventory first. After that it places the item at batteryItemDropPosition's position and gives its Rigidbody a velocity of batteryItemDropPosition.forward scaled by batteryItemDropVelocity. This assumes the pack still has an owner and a Rigidbody when the delay ends, which is worth keeping in mind. Since the coroutines run on the container, they should stop if its object is disabled first. I still need to check that this fits with an item that has already been removed.

Other code has to change with this. The base container's Init now looks up its hint's action in the game input config and registers the server handler for the packed message. So tests that start a container, including the fire extinguisher one, need a "Refill" action in place. The test helper that builds that config has to become internal so the items tests can call it. The cachedComponents field also needs an initialiser, because the fuel object is now cached by ID whenever the container finds something it can refill.

The test should build a flashlight and a lighter as refuelable fuel objects that are partly or fully empty. It should also build a battery pack with a Rigidbody, a drop transform at a known point, a drop delay and velocity, and a lighter fluid container. All four items go into one player's inventory. It should pin down that the lighter fluid's Init binds its item. It should show that each fuel object stays unfilled before refillAnimationDuration has passed and is full after it. It should also show that once the drop delay ends, the pack is gone from the inventory, sits at the drop point, and moves along the drop transform's forward direction at the set speed.